When an element on the cart panel overflows the header area, a single refresh does not always bring it fully inside. An element that sits low and is as tall as the screen gets moved up to Y 1 but keeps its height, so it still overflows until a later refresh. Also, when the width overflows, the shrunken width ignores the element's X position, so an element that does not start at X 1 can still spill past the right edge. After one refresh, the element should always fit inside the header bounds.

Right now ControlRefresh clamps the width to FileHeaderWidth - 2 no matter where the element starts. That only fits if X is at most 1. The right bound should be measured from the element's own position, so the width becomes FileHeaderWidth - 1 - DataEntityLocation.X. For the height, the code makes exactly one correction per refresh. If Y is not 1 it moves the element to Y 1, and only in the else branch does it shrink the height. So an element that is still too tall after the move stays out of bounds, and fixing it takes a second refresh.

I'm replacing the else with a second check against FileHeaderHeight after the possible move. That way the move comes first and the shrink follows in the same pass. I considered always shrinking the height, but that would needlessly cut elements that fit once moved up. I'll also rewrite the comment to describe the new two-step behaviour. A test should pin down that an element at (3, 5) as tall as the screen ends up at (3, 1) with size (60, 30) after one refresh. The existing expectation of (62, 30) with a single size event should still hold.